WmvLib has several casts that do nothing, and they clutter the code. The generic FindObjectOfType<Camera> result is cast back to Camera. Values that are already uint are cast to uint in the little-endian writer. Time.realtimeSinceStartup, already a float, is cast to float. A related loop in VideoCapturer adds a pointless "+ 0". The code should read cleanly, without any change in behaviour.

The generic FindObjectOfType<Camera> already returns a Camera, so the explicit (Camera) cast adds nothing. In AppendLittleEndianU32ToArray, value is a uint, and value shifted right is still a uint, so the (uint) around each shift is a no-op. The mask with 0xFF and the (byte) narrowing are the parts that matter, and they stay. In the video time calculation, Time.realtimeSinceStartup is a float, so (float) is redundant. The multiply by 1/30 and by 1000, and the final (uint) conversion, stay as they are. I keep the (value >> 0) form so that all four byte writes look the same, even though that shift is trivial.

Each of these edits only drops an identity cast, so the emitted bytes, the camera lookup and m_videoTime come out exactly as before. The "(i + 0)" in VideoCapturer's timestamp calculation is the same kind of noise, and I simplify it alongside. There is no new behaviour for a test to pin down. A simple check would be that the little-endian writer still produces the expected byte order for a value like 0x04030201.